Starting a level again after playing one carries state over. A won flag or running count from the previous run can freeze or skew the timer. Pausing with "p" is sometimes missed. After picking up an item, another press of E can still act on it or show the pickup prompt. Each level start should begin clean, a pause press should always register, and a picked-up item should be hidden and never prompt again.

In Start, gamemode is set from keeper when a "Keep" object exists and keeper.gamemode is above zero. In mode 2, Start clears buttonText and numcoins and hides coin_go. It never resets won or count, so a run that ends with won set, or with a count from an earlier run, can leave the next start stopped or offset. Winning sets won at exactly 100 coins, and the comment says that stops counting for good. I'll reset won before the mode branches and count in the mode-2 branch, and reword the comment to say counting stops only until the next level starts. FixedUpdate reads pause with GetKeyDown, which lasts one rendered frame that may have no physics step. Reading the held key with GetKey fixes that. The existing !pause guard probably keeps it from firing again each step, but I still need to check that.

For the tests, the coin test will press HUD button 2, reset the engine, start mode 2, run 60 steps and expect the timer to show "001". The pickup test will check that the item's renderer is disabled rather than only that a lookup fails. It will also check that a second E press draws no GUI at all. The later removal check stays as it is.